Training the neural network does not work as set up. The optimizer does not end up driving the module's real weights, especially when the GPU option is chosen. The target tensor's shape does not match the module's output, so the MSE comparison is wrong. Calling Train again leaks the tensors and module from the previous run. Training should update the actual weights on the chosen device, compare targets and predictions of the same shape, and be safe to repeat.

Right now Train builds the tensors and a new NNModule, creates Adam from _module.parameters(), and only then calls _module.to(device). A comment admits this relies on to() keeping the same parameter objects. It doesn't: to() replaces them, so Adam would hold stale CPU tensors. The fix is to move the module first and create Adam afterwards. On the module side, the parameters only exist once the stages are registered, which is why setup now ends with RegisterComponents(). The targets are also built as a flat 1-D tensor of y.Length, but the module outputs one column per row. I'm reshaping them to y.Length by 1 so mse_loss compares matching shapes rather than broadcasting. Adam and the loss tensor become using locals, and the old _xt, _yt, _wt and _module are disposed at the start of each call.

A test should run Train on CPU and confirm the loss goes down. It should also check that the optimizer's parameters are the same objects as the module's parameters after the move. Calling Train twice should work. The zero-row case still indexes x[0] and probably needs a look separately.